The Grasshopper component that creates an IFC flow segment from a curve only handles a duct segment type when the curve is straight. For an arc, a polyline or any other curve, it assumes the type is a pipe segment type. A duct segment type then fails instead of producing a duct segment, and the output is always a pipe segment wrapper. Any curve shape should work with either kind of segment type: a pipe segment for a pipe segment type, a duct segment for a duct segment type. Curved ductwork should be modelled exactly as straight ductwork is today.

Right now the component checks whether the input curve is linear within tolerance. Only that straight-line branch calls the flow segment type's own factory, `t.IfcFlowSegment(h, d, crv, pt, ids)`. That factory picks a pipe or duct segment from the type and returns null for other kinds, which ends the solve with no output. The arc, polyline and fallback curve branches each construct `new IfcPipeSegment(...)` directly and cast `type.Value` to `IfcPipeSegmentType`. A duct segment type given with an arc therefore fails that cast rather than producing anything. Even for pipe types, these branches wrap the result in `GH_IFCPipeSegment`, while the straight branch goes through `GH_IFCFlowSegment.FromFlowSegment`.

The root cause is that the type-dispatching factory on `IfcFlowSegmentType` only has a `Line` overload. I am adding sibling overloads for `Arc`, `Polyline` and `Curve`. Each one mirrors the line version: a pipe segment type yields an `IfcPipeSegment` carrying the system, a duct segment type yields an `IfcDuctSegment`, and anything else yields null. The polyline overload takes no cardinal point, matching the existing pipe polyline constructor. The duct side relies on the `IfcDuctSegment` constructors with the argument shapes each overload calls, and I still need to confirm those exist.

An alternative is to keep the component branches and add an `is IfcDuctSegmentType` test beside each pipe cast. That would spread the pipe/duct decision across three places in the component and diverge from the straight branch. Putting the decision in the type's overload set keeps it in one spot, and the component reads the same in every branch.

In the component, each non-linear branch now calls `t.IfcFlowSegment` with its own geometry. An object initializer no longer works, because the factory returns an already-built instance. So after the null check I assign Guid, Name, Description, ObjectType and Tag from `param.Value`, and wrap the result with `GH_IFCFlowSegment.FromFlowSegment`. The null check now means something real: a flow segment type that is neither pipe nor duct ends the solve with no output, just as the linear branch already does. Before, that case was a failed cast. The arc-before-polyline ordering and the fallback that passes the curve unchanged with the cardinal point both stay as they are. I'm updating the class summary and the comment on the linear branch so they stop claiming that only that branch uses the factory. The comment saying non-linear branches cast to `IfcPipeSegmentType` goes away, since it will no longer be true.

One edge to watch is the output type. Curved pipe segments used to come out through `GH_IFCPipeSegment`. They now come through `FromFlowSegment`, which probably picks the pipe wrapper for a pipe segment, but I should check that nothing downstream depends on the old wrapper. Also, the system `d` is passed to the duct overloads but not used, the same as in the line overload.

The existing test case for this component feeds a straight `LineCurve`. I am attaching a follow-up check that works in the same container. It builds an `IfcDuctSegmentType` with a rectangular material profile and solves the component again with an `ArcCurve`. It then asserts that no errors are reported and that output 0 is an `IfcDuctSegment`. That pins down exactly the arc-plus-duct path that fails today.